The client code carries many casts that do nothing: converting a value to the type it already has, or to a type the compiler would convert to anyway. The beauty info screen is one example. Each lookup key for the level-up and star-up config tables casts the beauty's quality to int before building the key. These casts clutter the arithmetic, hide which conversions actually matter, and add noise to the redundant-cast warnings. I want them cleaned out across the project, with every computed key, displayed value and request staying exactly the same.

In the beauty info mediator, every lookup into the level-up table builds its key as quality times 10000 plus level, with one added when it looks up the next level. Every lookup into the star-up table builds its key as quality times 1000 plus star, with one added for the next star. The comments give examples: level 5 to 6 reads key 30006, and star 4 to 5 reads key 3005. In every one of these places `unit.BeautyQuality` is wrapped in `(int)`. This happens in the current-level and max-level branches, in both star branches, in the loop that sums `jingyuan_need` for the upgrade animation, and in `PlayUpgradeExpAnimation`.

The quality cast is redundant only if `BeautyQuality` is already an int, or a type that widens to int implicitly. I need to check its declaration before removing the cast. If it turns out to be an enum, dropping the cast would not compile. If it were a uint, the arithmetic would change type and the call might no longer fit the int parameter. I probably expect a plain int, because the star expression already adds `unit.star` with no cast. If it is an int, the product and the key are bit-for-bit the same. I leave `(int)unit.Lv` in place. That cast is there because `Lv` appears to be a different type, and the loop also compares the int counter against it, so that conversion does real work.

The cleanup applies project-wide, not just to this file. The same kind of removal is needed elsewhere. In the integral box reward, the id is already an int. In the hallows soul-jade code, `initValue` and the colour thresholds are probably already float. The ready-state request takes a literal 0. In the hero fragment count, `prop.num` is probably already uint. In the carnival percentage, only the numerator's float cast goes, because the denominator keeps its float cast and so the division stays floating-point. In the hero stat strings, the float cast around the product fed to `Mathf.FloorToInt` can go only if that product is already float. I need to confirm that for each one rather than assume it.

I am not rewriting the key formulas into a helper, even though the repeated `quality * 10000 + level` suggests one. That would be a behavioural refactor layered on a cleanup. Keeping the task to cast removal keeps every change easy to verify as a no-op. The edge cases are all about type: an implicit conversion that silently changes signedness, or integer division replacing float division. The max-level branch, which uses the current level's row when `Lv` is 120 or more, and the star cap at 21 are untouched.

For testing, I should pin down that the computed keys stay identical: 30006 for level 5 to 6 and 3005 for star 4 to 5, plus the max-level row. The summed `jingyuan_need` over a range of levels should match. Elsewhere, the carnival percentage should still show a fractional value, the soul-jade colour bands should still be chosen the same way, and the ready request should still send zero.